In some calculator dialogs the PDF, print and Excel links (llPdf, llStampa, llExcel) can render with no visible text. A user then cannot see or click the export actions. These links should show their text in every calculator, whatever the length of the localized label. The existing visibility test should cover these links as well as llCalcola.

Right now each of the three links is given a fixed Size of 120 by 20 and TextAlign MiddleRight, stacked at x 428 with y values of 833, 859 and 885. With right alignment in a fixed box, a label that is short, or wider than the box, or a box the layout squeezes, can push the glyphs out of the area that actually gets painted. The control then exists but shows nothing blue. The llCalcola link probably had the same problem already, and the current test only checks that one. I'll set AutoSize to true and drop both the fixed size and the TextAlign. The control then sizes itself to its text, including the resource strings ALG_RES_STR__155 and ALG_RES_STR__156, so the text is always inside its bounds. Keeping the fixed box and only changing the alignment would still break on longer translations.

The visibility test gets generalized. For each calculator dialog it looks up llCalcola, llPdf, llStampa and llExcel with Controls.Find, searching recursively. It draws each one to a bitmap and requires at least one pixel with blue above 150 and red below 100. Failures are reported as form name plus link name, so the test pins down every link rather than only llCalcola. The layout of the other calculators using the same pattern probably still needs a look.